The linearization screen sends the device package function IDs that the service no longer understands. Confirming the empty weigh always sends the generic PerformFunction, and submitting the weights sends SetLinearizationWeights. As a result, neither the 3-point nor the 5-point linearization proceeds. Both flows should start and accept weights with the commands the service now expects.

Right now StartButton_Click disables the Start button and always calls Activity.Execute with PerformFunction to confirm the empty weigh. After the weight form closes, the deviations are copied into weightAndDeviation and sent with SetLinearizationWeights. Start is re-enabled only if that call succeeds. The service side now uses different function IDs, as other modules are also being moved to (SET, PrepareTest, the Idle and Completed states). Its 3-point and 5-point linearizations also no longer share a start command. The 3-point one begins on EnterWeight and the 5-point one on Continue. So one fixed value cannot serve both types.

I'll choose the start command from this.linearizationType. When it equals LinearizationGeneral3Pt I send EnterWeight. Every other type gets Continue, so any non-3-point type is treated like the 5-point one, and I should confirm no third type reaches this code. I'll send the weights with SetPoints and keep the rule that Start stays disabled when the call fails. A test should check, for each linearization type, which function goes out on Start, and that a failed SetPoints leaves Start disabled.